The tracking code is cluttered with redundant casts and throwaway temporaries. Examples are double casts when building PointF values and explicit byte casts on literal assignments. They make the code harder to read and review. The tracking code should be tidied so it reads cleanly, and its behaviour should stay exactly the same.

In the background subtraction filter, the loop that turns the flat src array into PointF values casts each coordinate to int and then to float before passing it to the constructor. The float cast is redundant because int converts to float implicitly. The int truncation is the part that matters, since it snaps coordinates to whole pixels, so I keep it. In ConvertPolygonToInvertedBitmap, the mask is written with an explicit (byte)1. A constant literal that fits in a byte needs no cast. Neither edit changes the values produced.

This is part of a wider tidy across the tracking code. That work drops redundant casts in Blob and BlobList, removes temporaries, and renames the brushes in the monitor. Nothing else should need to follow from these two edits. A test should confirm that, for a fixed polygon, the inverted bitmap is byte-for-byte identical before and after. That includes source coordinates with fractional parts, so the truncation is exercised.